In the Word header-building code, a local passed to `CurrentSelection.MoveLeft` is named `move`, though it actually holds the number of words to extend over. That reads as if it were the unit or the direction. The name should say what the value means, so the code is easier to follow. Behavior must not change.

In `CreateCsiHeaderSecondRowCenter`, the code types the section number and a trailing dash, then inserts a page field. It then calls `MoveLeft(ref Common.WdWord, ref move, ref Common.WdExtend)` so the selection reaches back over the last 2 words and gets the section-number font. After that it collapses and resets the font. The object `move` holds 2, which is the count argument. Its name hides that, and a reader could mistake it for the unit or the extend flag. I am renaming it to `objWordCount`. The `obj` prefix marks it as the boxed object that the interop `ref` parameter needs. That is why it stays an `object` and does not become an int or a shared constant.

This is part of a wider naming cleanup in the header and formatting code. Similar opaque locals and parameters elsewhere get names like `count`, `builtInProperties` and `strLeft`/`strRight`. The value 2, the unit and the extend mode all stay the same, so the number of words selected does not change. No test needs to change. At most, a manual check should confirm that the section number and dash still get the section font and the page number does not.